The scorecard data class no longer builds. Its Select calls pass a named argument that the SQLExecute Select method no longer accepts, and its Validate calls use ValidationType values under names that are no longer current. It needs to compile again and match the other data classes. Deleting a KPI category has a real bug too: it looks up the category's scales, not its category messages, so the messages that belong to the deleted category are left behind as orphans. Deleting a category should remove its own messages.

This data class reads scorecards and KPIs through execute.Select with paging.GetExtender and then casts the result to a List and takes FirstOrDefault. Each of these calls passes the flag as `type: false`. Other data classes are moving their calls from `eager: false` to `single: false`, so the Select parameter is probably called `single` now. The call sites here have to use that name, or the named argument won't bind. The value stays false, and the List cast that follows relies on that. The validation calls in SaveScorecard and the submit path use ValidationType.SAVE_DB_VALIDATION and SUBMIT_DB_VALIDATION. The enum probably calls these Save and Publish now, so I'll map save to Save and submit to Publish. I still need to check that the enum really exposes those two members and that Publish means the submit-level checks.

The real behaviour problem is in the category delete. After execute.Delete on a ScorecardKPICategory, the code calls GetScorecardKPIScales(category_id) and loops over the result. The comment admits it then treats those rows as category messages. That is the wrong lookup: scales are keyed and typed differently, so the loop either deletes the wrong rows or finds nothing, and the category's own messages stay in the table. GetScorecardKPICategoryMessages(category_id) is already the right query, and the list it returns is typed as ScorecardKPICategoryMessage, so the body of the loop works on the correct entity. I'll also drop the misleading comment.

I'm not going to change the order of operations, so the category row is still deleted before its messages. The null check on the returned list stays, because the lookup probably returns null when nothing matches or on error. A category with no messages should then delete cleanly. I should confirm what the message delete inside the loop expects, and whether scales still need their own cleanup somewhere, because this lookup will no longer touch them.

A test should create a scorecard with a category that has several messages and a KPI with scales, delete the category, and check that all of its messages are gone while scales and other categories' messages remain. A second case covers a category with no messages. The GetScorecard and KPI readers still need a smoke test to show they return a list after the rename.